The balance request page in the mobile retail app no longer compiles against the current shared status enum. The back office reports a balance request's state using different member names than the page refers to, while the meanings are the same: in progress, succeeded, expired. The page should again poll while a request is in progress, show the status label and colour, and hide stale counts. It should do this in line with the renamed statuses that other screens are also moving to.

Right now DataIndex refers to SapBalanceStatus.AtWork in four places. The first is the response handler that decides between _getBalanceWithTimer and _stopGetBalance. The second is _setPzStatus, which returns "-" while a request is pending. The third and fourth are the two switch expressions that map statuses to the Russian labels and CSS classes. These use Successful, AtWork and Expired, but the enum now probably names them Success, Process and Overtime. That fits the wider rename visible elsewhere: ContestStateType, WorkerTaskStatusType and the photo-rate statuses are all being renamed the same way. So the page needs a straight one-to-one member rename and no change in behaviour. AtWork becomes Process, Successful becomes Success, Expired becomes Overtime. The labels "Успешно", "Запрос в обработке", "Просрочено" and the classes text_success, text_warning and text_error stay tied to the same meanings.

I am not adding aliases or a translation layer, because the other screens are simply switching to the new names too. One edge case still works: a null status, or any other value, falls to the default arm and shows "-" or an empty class. The comment above the polling check still says AtWork, so I should probably reword it to Process. A test should pin three things. Process keeps the timer running and hides counts. Success and Overtime stop polling and show their counts. Each of the three statuses maps to the expected label and class.